When a player's per-game stats are rebuilt, the "chosen" count comes out wrong. It gets the game's total played count instead of the player's own value. Separately, failures converting room JSON give too little detail to diagnose. Both the saved stats and the error logs should be accurate.

While building the new per-game stats entry, NetGameUtil copies mWon and mLost from the existing pPlrGameStats. mChosen, however, is set from pGameData.mTotalPlayed, so the player's real chosen count is replaced by a different counter. The fix is to copy pPlrGameStats.mChosen the same way as its two siblings. Deriving it from mTotalPlayed has no basis in the neighbouring lines. The stats entry that gets zeroed just above is a separate object, so it doesn't matter here. A test should round-trip a player whose chosen count differs from total played and check that the chosen count survives.

In the room-JSON catch block, GenLog.LogError receives e.Message as an extra argument, but the message string has no placeholder for it. The message probably never shows up in the log. I'll add {0} and {1} placeholders and also pass pJsonData, so the failing input gets logged. Elsewhere, mChosen is moving to a 32-bit read, so it can carry the larger values correctly.